The geometry serialization and vertex de-duplication code carries many casts that change nothing: writes wrapped in casts to the type they already have, a hash code cast to int, a literal cast to bool, and a stray pair of parentheses. They add noise, hide which casts actually matter, and trip redundant-cast warnings. I want them cleaned out, here and in the related files, without changing the bytes written to the stream in any way.

The write path in the non-instance branch casts mGeometrySymbolId to ulong, mFamilySymbolId to uint, mMaterials.Count to int, each mtlId to uint and false to bool, and the later write after GenerateSerializeData casts mSerializeData to byte[]. In the vertex merge loop, GetHashCode() is cast to int and dataList is wrapped in parentheses. Count and GetHashCode already return int, mtlId is declared uint in the foreach, and false is already bool, so those casts do nothing. The real risk is with BinaryWriter overloads. If a field's declared type differs from its cast, for example if mFamilySymbolId were ulong or int, then dropping the cast would pick a different Write overload and silently change the width or layout. So before I drop those casts I need to confirm that mGeometrySymbolId is ulong, mFamilySymbolId is uint and mSerializeData is byte[].

The same check applies in the other files. tu and tv must already be float, data.Length + sizeof(Int32) is int, mDataSize needs to be long or to widen cleanly in Math.Min, and a_Light must already expose ObjectId. Where a cast really selects an overload or narrows a value, I keep it; the (int) around Math.Min and the (long) on mData.Length both stay. A useful test serializes a mesh with materials and both index formats and checks that the byte stream is identical to what the current code produces.